If the task list panel is closed and then reopened before its slide-out finishes, for example when a finished task game brings the list back, the old close still completes and shuts the panel. The list should stay open and usable. Two related glitches should also be fixed. Triggering the stamina effect again while it is playing should keep it visible for its full new length. Each Hide call's completion callback should run for the Hide that was given it.

Show snaps Image_Bg to StartPosition and starts a new DOMove, but it leaves any running hide tween alive. That tween's OnComplete sets the gameObject inactive, clears isOpen and calls AllImageBgHide, so a reopen during the slide-out gets undone moments later. I will call DOKill on Image_Bg.transform before the snap. Checking isOpen inside the completion would be a weaker guard, because it depends on when each path sets the flag. Killing the tween removes the stale completion entirely.

The stamina effect has a similar problem. Each call starts a CloseFX coroutine, and an earlier one can switch off a restarted effect before its time is up. I will call StopAllCoroutines before starting the new coroutine. This stops every coroutine on this MonoBehaviour, so I still need to check that Panel_NewTask runs no other coroutine that this would cut off. Keeping a Coroutine handle would be the narrower choice if such a coroutine exists.

Hide stores its callback in onHideComplete, and the completion reads that field. So a second Hide before the first tween ends makes the first completion run the second callback. I will have the lambda call the captured ohc parameter instead, and update the doc comment to match. A test should close the list from the main menu button and reopen it about 0.2 seconds later. After the slide-in, it should assert that isOpen is true and that the task items are still shown.